Finding a running instance of an app fails whenever any other enumerated process exits in the meantime, even if the chosen one is still alive. Likewise, sending a message undercounts delivered instances because processes that were never counted are subtracted. Both should consider only the relevant process.

When the code picks a process, it walks the enumerated processes and assigns `pro = proc` when one matches. But the exited check then runs for every `proc` in the loop and sets `pro` to null whenever that `proc.HasExited` is true. So a later, unrelated process that has exited discards a valid earlier choice. I want to clear `pro` only when the process that exited is the one currently chosen, so I will test `pro == proc` together with `HasExited`. Moving the check inside the matching branch would also work, but keeping the guard explicit says the intent more plainly.

The messaging loop has the same shape. `prcoCnt` is incremented only inside the matching block, before `SetTheFlag`, but the decrement for exited processes sits outside that block. Non-matching dead processes therefore reduce the count, which can even drive it below zero. I will move the decrement into the block right after `SetTheFlag`, so only counted instances are undone. Tests should cover two cases: a valid match followed by an exited non-match, and a set of exited non-matching processes, where the count must stay unchanged.